Code that loops over an IFieldInfoSet does not compile. It needs to read how many field infos the set holds and fetch each one by index, but neither is exposed through the interface or through the coclass that implements it. Callers should be able to count and index field infos.

The coclass in ESRI.ArcGIS.Carto derives from FieldInfoSet and implements IFieldInfoSet. Its body holds a region of unsupported IFieldInfoSet members, and the interface itself currently ends with Remove(FieldName). Code elsewhere that walks the set needs a Count getter and an indexed get_FieldInfo(Index) that returns an ESRI.ArcGIS.Geodatabase.IFieldInfo. The interface and this coclass have to gain these members together, or the class stops compiling against the interface.

I'm writing them as explicit interface implementations that follow the extern, InternalCall pattern used across these bindings. The IFieldInfo return gets MarshalAs(UnmanagedType.Interface), and the index parameter is marked In. I'm not using public virtual members because callers reach the set through the interface, which is the same approach being taken for ITableCollection on MapClass. I'm not adding the members to the unsupported region either, since callers need them to work and not to throw. In the interface they go after Remove, the last existing member. That ordering probably matters for the COM vtable and should be checked against the type library. A test should check that a loop over Count calling get_FieldInfo compiles and returns a non-null IFieldInfo for each valid index.